The tests and the demo level each build their own "box the father walks into, which moves a PlayMaker FSM from Wait to a state" by hand, with small differences. I want them all to build it the same way as the ice-pick trigger, so the copies can't drift apart.

Right now the Beckon test in CharacterTests makes its own inactive GameObject at (3, 1, 0). It adds a trigger BoxCollider, a PlayMakerFSM with Wait going to Beckon on "Triggered", and OnCharacterEnterTrigger for the father. Then it wakes the object. ColdZone and DemoLevel.Picks do nearly the same thing, and PluginActionTests has a private copy too. The Beckon copy never sets the box size, so its collider keeps the default size rather than the 1×2×4 the others use.

I'll move the Picks body into an internal helper on DemoLevel. It takes a name, an x position and a target state, and returns the FSM while the object is still inactive. The caller adds the target state and its actions, then activates the object. It has to return inactive so the FSM doesn't start before its states exist. Building the whole state inside the helper would not fit every caller, because the actions differ each time. The Beckon box now gets the 1×2×4 size, so its test should still reach State.Shout within the same 300-step limit.